Level06 is missing the state that its zoom, hidden-background stars and animal and ship albums need. The logic in the rest of the level class most likely refers to this per-level data, but this part of the class never declares it, so the level cannot build or run those features. The other levels need the same fix. Level06 should hold the current zoom amount, starting at the minimum. It should also track each star dropped around the port to the hidden background, and keep the names, found status, positions and album objects for every animal and ship. Inspector slots are needed for the name labels on an album page.

This part of the partial Level06 class holds the level's fields and constants. Around the zoom code it has timeOfAnimationZoomIn and the zumiranjeUkljuceno flags, but nothing for how far the view is zoomed. In the hidden-background section it defines PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO as 10 and keeps ppProtekloVremeOdPocetkaPrethodnogPrikazivanjaSkrivenePozadine, but nothing for the individual stars. In the animal and ship album sections it keeps only slikaZaIspisImenaZivotinja and slikaZaIspisImenaBrodova. The logic in other parts of the class probably reads and writes per-star, per-animal and per-ship data and a current zoom value, and has nowhere to find them.

The fix is to declare that state here, next to the constants it depends on. Each array is sized by a constant that already exists. The star arrays use PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO. The per-animal data uses UKUPAN_BROJ_SVIH_ZIVOTINJA and the per-ship data uses UKUPAN_BROJ_SVIH_BRODOVA. The label arrays use BROJ_ZIVOTINJA_PO_STRANICI and BROJ_BRODOVA_PO_STRANICI. That way the sizes follow the constants if they change. I considered grouping each star's position, offset, alpha, scale and timing into one struct. But the using code probably indexes parallel arrays by star number, and Level02, Level04 and Level07 get the same parallel arrays. Keeping the same shape and names in every level means shared logic reads the same way everywhere. For the same reason I keep the upper-case PP_ZVEZDICA_PORTA_DO_SKRIVENE_POZADINE_*_KOORDINATA_* names even though these are writable arrays, not constants. There is one set for normal coordinates and one for the zoomed (UVECAN) case.

The zoom value gets an initializer of MIN_ZUMIRANJE, so the level starts unzoomed and any interpolation toward MAX_ZUMIRANJE starts from a sensible value rather than zero. The animal data covers names, a found flag, X and Y album positions, and references to both the album picture and its silhouette. Ships get names, positions, pictures and silhouettes but no found flag. I keep ships without one because their logic probably tracks that elsewhere, which is worth checking.

There are some edge cases. The bool star-animation flags default to false, so no star is animating at start. The GameObject arrays start full of nulls, so the setup code has to fill every slot before the update loop touches them. The two Text arrays are public, so Unity serializes them. Whatever size the scene stores overrides the initializer, and an array saved empty would give length zero and index errors on the album pages. The Level06 scene needs those arrays wired up in the Inspector with one label per slot on a page.

Beyond this file, the same declarations go into the other level classes so they match. Each level's scene needs its new Text slots assigned. I also need to check that nothing else in the Level06 partials already declares any of these names, which would cause a duplicate-member error.

Testing should show that the project builds and that the zoom value is MIN_ZUMIRANJE when the level loads. It should also check that the star arrays have PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO entries and the album arrays have the full animal and ship counts. In play mode, the album pages should show names in every label slot, and the stars around the port should animate both normally and when zoomed.